In the video calling details view model, the property named `CallType` has the same name as its own enum type. This forces awkward comparisons like `CallType == CallType.Voicemail`, which read badly and are easy to misread. Rename the property so the property and the type are clearly distinct. Behaviour must stay exactly the same.

Right now the view model has a `CallType CallType` auto-property, documented as deciding whether VideoCall or Voicemail requests load the screen. `CallStatus` compares it against `CallType.Voicemail` to pick between `VideoVoicemail?.Status` and `VideoCall?.Status`. Because the member and the enum share a name, C# resolves `CallType.Voicemail` through the "Color Color" rule. That compiles, but a reader has to stop and work out whether each use means the property or the type. I'm naming it `Type`. The class is already about calls, so the short name is clear, and the enum stays `CallType`. This is a pure rename with no logic change.

Every consumer has to change with it. That includes the original details page's object initializer, its voicemail checks, and the `SendRecordPopup` call. In the rebrand page, it covers the assignment in the constructor, the switch statements, the upgrade text, the duration text, `DownloadPopup`, and `EmailSingleCallRecordPopupPage`. Any XAML bindings to `CallType` also need a look, because those bind by string and won't fail to compile. A test should check that `CallStatus` returns the voicemail's status when `Type` is Voicemail and the call's status otherwise.